An empty list cannot be saved in the clock settings. GET shows "no silent hours" as an empty string, but posting that same value back fails with a server error. Tests work around it with the never-reached hour "24". A report template that cannot format an hour and a minute is accepted and only fails later, in the running clock. Saving should accept an empty list. It should refuse an unusable template at once and leave the stored settings unchanged. Errors logged in the same second should all be kept.

In `ClockSettingsDto`, `ReportMinutes` and `SilentHours` are split on single spaces and each piece goes through `int.Parse`. Splitting an empty string gives one empty piece, so `int.Parse` throws. What GET produces for an empty list therefore cannot be posted back. `ReportTemplate` is never checked when settings are saved, so a template like "It is {hour}:{minute}" is stored and only blows up when the clock formats a report. I will treat "" as an empty list before splitting. I will keep the single-space rule, so a double space still throws. After that I will call `string.Format(ReportTemplate, 0, 0)` before anything is assigned to `settings`, so a bad template throws inside the existing try and nothing is stored.

Two nearby things also need fixing. The POST action returns the request body rather than what was stored, so it should build a DTO from `this.settings`. The error log is named with one-second resolution and written with `WriteAllText`, so two errors in the same second overwrite each other. Appending, with a newline after each error, keeps both.

In the tests, the failing-post case can no longer use "" for silent hours. "1,2" still fails and still produces one new log file. I will add a check that a bad template gives a 500 and leaves `ReportMinutes` at "0 30". I will also check that posting "" reads back as "". The running-clock test can drop the "24" workaround and use "".